In the cash shift close form, the goods report button shows nothing. Its dialog opens, but after OK no report window appears. The button also checks the wrong button's permission. Cashiers need the shift's sales reported per item, and a test should cover this.

Today btnReportKala_Click checks the role of btnReportKol, not btnReportKala, so the button follows the wrong permission. After frmSelectNextSubReport returns OK, the handler sets the shift code and builds a frCashShiftWorkComponent and an empty FrDataSet, then stops. Nothing loads the data and nothing opens frmReportShow. The fix is to load the shift's goods into the dataset and open frmReportShow in ReportShiftWorkKalaClose mode, in the same way the other report buttons probably do.

In this test helper file, RegisterReport and ShownReport are private statics, and a new shift-close test in another test class needs both. I will make them internal rather than copy them. The test should pin two things. First, with no ReportShiftWorkKalaClose layout registered, the dialog refuses OK with "گزارشی انتخاب نشده است". Second, once a layout is registered, Report_CashShiftWorkCloseKala lists each item of the shift's cash sale with its quantity.